ArrayEnumConverter reaches into Json.NET's internal helpers: enum name mapping, nullable detection, string formatting and exception creation with path information. Against the published Newtonsoft.Json package those members are not accessible, so the converter does not build. It should use only Json.NET's public API and keep its observable behaviour. That means combined flags still serialize as an array, single values as a string, [EnumMember] names and camel casing are still honoured, and errors still report the JSON path and line/position in the same message style. Consumers can then compile it against the standard package.

Today WriteJson takes the enum's "G" string and passes it through EnumUtils.ToEnumName with CamelCaseText. It only emits an array when the resulting name contains a comma, meaning a combined flags value. ReadJson uses ReflectionUtils.IsNullableType to decide null handling and to unwrap Nullable<T>. It ORs parsed array elements into an int, or parses a single string through EnumUtils.ParseEnumName. Every failure goes through JsonSerializationException.Create, with StringUtils.FormatWith and MiscellaneousUtils.FormatValueForPrint building the text. CanConvert also leans on IsNullableType.

All of those utilities are internal to Newtonsoft.Json. The converter therefore compiles only where those internals are reachable, not against the normal package. I need to remove every reference to the Utilities namespace and to the internal Create factory, without changing what users see.

Most replacements are direct. Nullable.GetUnderlyingType(objectType) being non-null is the public equivalent of the nullable check. string.Format with CultureInfo.InvariantCulture replaces FormatWith. For printing a value in the error message, I reproduce the visible convention inline: null prints as "{null}", strings are wrapped in quotes, anything else uses ToString. Calling the internals through reflection would also compile, but it is brittle across Json.NET versions. Dropping [EnumMember] support would be simpler, but it would silently change the JSON people already produce. So I write small private helpers in the class instead.

For naming, I split the "G" text on commas and trim each part. I look up the field and use its EnumMemberAttribute value if present, else the field name. If camel casing is requested, I apply the public CamelCaseNamingStrategy.GetPropertyName(name, false), then rejoin with ", ". An undefined numeric value has no matching field, so its text passes through unchanged. For parsing, an empty string on a nullable target yields null. Otherwise each comma-separated part is mapped back from an EnumMember value to its field name when one matches exactly, and the rest is handed to Enum.Parse with ignoreCase true. That lets camel-cased plain names like "foo" resolve. Whether camel-cased EnumMember values round-trip the same way as before still needs checking. For exceptions, I use the public JsonSerializationException constructor that takes message, path, line, position and inner exception. I build the message the way Json.NET does: trim it, make sure it ends with a period, append "Path '…'", then ", line N, position M" when the reader implements IJsonLineInfo and HasLineInfo() is true, and finish with a period.

The array branch and the fall-through "Unexpected token {0} when parsing enum." path keep their structure. Only the exception construction and the ParseEnumName call change. CanConvert keeps its logic with the public nullable check. Other parts of the project probably need a matching look. Build settings or any InternalsVisibleTo arrangement that made the internals reachable should be reviewed, and no other file should still touch Newtonsoft.Json.Utilities.

Tests should pin down several things. A combined flags value writes as a JSON array and reads back to the same value. A single value writes as a plain string. [EnumMember] names are used both ways, with and without CamelCaseText. Null into a non-nullable enum throws "Cannot convert null value to …" with the path and line info. Null or an empty string into a nullable enum returns null. An unknown name produces "Error converting value \"x\" to type '…'." wrapping the inner exception. A numeric token produces the unexpected-token message. Comparing these message strings against what the converter produced before is the most direct guard against drift.